When a service request throws before a response arrives, the exception is swallowed and no service event fires, so listeners never learn the call failed and can wait indefinitely. Failed requests should notify subscribers with a generic failure result, consistently across every service class.

Right now the catch block is empty, and the finally block raises ServiceEvent only when responseMessage is non-null and its status is not Unauthorized. If the request throws before responding, responseMessage stays null and the event is silently skipped. If something throws after a response exists, for example inside the status check, the event fires with whatever _serviceEventArg already held, which is probably stale. I keep finally as the single place that raises the event. The catch block will only overwrite _serviceEventArg with a failure result: Result 1 and the existing default services message (the constant's spelling is odd, but I reuse it as is). This avoids raising the event from two places.

The finally condition becomes responseMessage?.StatusCode != Unauthorized. A null response compares as not Unauthorized, so thrown requests now raise the event. A 401 still suppresses it, because the re-send after token renewal reports the outcome instead. The comments that describe skipping on exception have to be corrected. The same edit goes into every sibling service class so they all behave alike. Tests should check three cases: a thrown send raises the event exactly once with Result 1 and the default message, a 401 raises nothing, and a normal response passes through the checked arguments unchanged.